When a workbook takes over the contents of another one that was read from a file, the begin record and the references to sheets are not taken with the rest. The shared strings, windows, code page and country records are taken, but these two are left as they were, so the result does not match the file that was read. Separately, deleting sheets from a workbook that holds a macro project currently goes ahead, even though the macros may refer to those sheets by name. Both should be fixed: the takeover should carry these records too, and deleting sheets from a workbook with macros should be refused with a clear error.

WriteTimestamp in IndexOrder copies state from another IndexOrder that was read from a file. It already rebuilds cell formats, takes fbd09b31a49ec455e9cc30bcec2c1b76c, ClauseHandlers, SizeElement, Attempt2 and so on, but it leaves k23234df6a00049d59619bdab6c99a5ba (the begin record) and _sheetDictionary (the references to sheets) as they were in this workbook. Everything else describes the read file, so those two are stale. OwinHttpWriter.TestPushAll is a twin of this method, and it probably takes these fields, so I mean to copy them here the same way. I copy the begin record only when the other one has one, so a read without it keeps this workbook's own, matching the null guards used for SizeElement and Attempt2. _sheetDictionary is copied unconditionally, like fbd09b31a49ec455e9cc30bcec2c1b76c. I also update the summary to list both, and to note that the names were already read into this workbook's list, so it is clear they are not copied here.

ReadBig removes sheetCount sheets starting at firstSheet: it updates Names through GetContentNode, calls AddBoxing once per sheet, and shifts _sheetDictionary with TestAddToSet using -sheetCount. Nothing stops it when the workbook holds a macro project. IsClosed is non-null when the OBPROJ record is present, so I check it at the top, before any list is touched, and throw through XlsMessages.ThrowException with ErrCantDeleteSheetWithMacros. Throwing first matters, because a partial removal would leave names and sheet references out of step.

Tests should pin down that after WriteTimestamp the begin record and sheet references equal the other workbook's, that a missing begin record on the other side keeps the existing one, and that deleting a sheet from a workbook with a macro project raises the error and leaves the sheet count unchanged, while a workbook without macros still deletes normally.